In the built main menu, the car and track carousels misbehave once the player starts using the arrows. On the first screen the back arrow is correctly hidden. After pressing next, the back arrow appears, and its first-time setup seems to run only at that point. That late setup can undo or disturb the move that was just made. Pressing next should show the second car with its price, its lock or play button, and a visible back arrow. Pressing back should return cleanly. The track arrows need the same fix so the chosen track is the one that loads.

The scene builder creates each carousel's arrows as a two-element array: the next arrow first, then the back arrow. It marks index 1 as Back and wires every arrow's gui_next and gui_back to index 0 and index 1. The car arrows (arrow_cars) and the track arrows (arrow_track) are built the same way. The next arrow probably hides the back arrow when the carousel starts on its first item. Because it is created first, it probably starts first and hides the back arrow before that arrow has started. A hidden object's Start waits until the object is first enabled. So the back arrow's setup probably runs only when a next click reveals it, and it then works on state that has already moved on. I expect this resets the shown car or track, or the lock, price and play objects.

I'll fix it by reversing the creation order so the back arrow is created first and starts while it is still active. Only then does the next arrow start and hide it. I could instead change arrow_cars and arrow_track so they don't depend on start order, but those are game scripts. The builder should set up what a real scene holds rather than reshape the gameplay code around it. I'll add a short comment so the order isn't flipped back later.

Swapping the order means every index has to move with it. The Back assignment goes to index 0. In the wiring loop, gui_next takes index 1 and gui_back takes index 0, for both cars and tracks. If I miss one, the arrows get hidden the wrong way round. Tests should cover the following:
- A car_next click shows car_2 and price_2 with the lock, buy button and car_back live, and car_play gone.
- car_back then restores car_play and hides car_back again.
- Stepping to the end stops there, and backing off returns portion_no to 0.
- With the second track unlocked, track_next followed by start loads level_2.